Two tests in the Game.Tests suite both need the server to create player 7's rank entity on the rank channel with ScoreRank 3, and each writes out the same entity-creation message by hand: it looks up the property index, then encodes the class ID, property count and value. This duplication makes the tests harder to read. It also means that if the wire format or the fixture values change, the edit has to be made in more than one place, and the copies can drift apart. The tests should share one definition of this setup and keep their current behaviour.

Right now two test bodies each do the same setup. They look up the ScoreRank property index from RankPlayerEntity.GetClassPropertyList() through the local PropertyIndex helper. Then they call Server.SendEntityMessage on channel 13 with a lambda that writes the creation header and one property. The header is a zero byte, player ID 7 as a UInt64, RankPlayerEntity's static class ID as a ushort, and another zero byte. The property part is a count of 1, the ScoreRank index as a byte, and the value 3 as a UInt. One test sends this right after accepting the connection and reading the first frame, and then builds a RankNotifyRankingListEvent. The other sends it after a reconnect and then pumps until Cnt.Rank.GetPlayerEntity() is non-null. The bytes are identical in both tests, which is exactly what you would expect from copy-paste.

I'll pull the block into a private static helper next to PropertyIndex. It takes the FakeGateway and sends the same message, and I'll give it a short doc comment naming the player, the channel and the rank value, so a reader doesn't have to decode the bytes to know what it does. I thought about making the player ID, rank value or channel into parameters. But no caller passes anything different today, so a fixed helper is simpler and I won't be guessing at variations nobody uses yet. If a later test needs another player, it can add the parameter then.

The byte order and values must stay exactly as they are. The later assertions in both tests depend on this entity existing with ScoreRank 3 for player 7. Nothing outside these tests changes. The tests themselves are the check here: both should pass unchanged. The reconnect test's pump condition will still prove that the entity arrives, and the ranking-list test will still see player 7 already registered before its event goes out.